The numeric entry field mishandles decimals when the decimal separator is not a comma: typing "1.50" should keep "1.50" exactly as typed. Also, a min or max string that fails to parse should leave the existing limit alone, not reset it to zero.

Right now getPrecision counts the characters after the last ',' in the string, scanning from the end. With a '.' separator it finds no comma and returns 0. That probably explains why a typed value like "1.50" loses its trailing zero when the content is reformatted. The fix is to compare against the decimal separator the format actually uses, CDS, instead of a hard-coded comma. The comment should then describe the separator in general, with "12,345" giving 3 only when ',' is the separator. I still need to confirm that CDS holds the same separator that getValue parses with.

setRange has a related problem. It parses straight into _minVal and _maxVal, so a failed Double.TryParse sets them to 0 and silently wipes a valid bound. I parse into a local instead and assign only on success. A null argument already leaves the bound untouched, and that stays so. The test should check that "1.50" passes updateContent and comes back as "1.50" under a '.' separator, alongside the existing "99.5" case.